The "sync all active" action in the synchronization settings page misbehaves. When both customer and vendor sync are enabled, they run at the same time. After the user has already confirmed once, each sync may prompt again. On top of that, the sync-all and vendor-sync buttons do not update when the access token becomes valid or empty; only the customer sync button does. Sync-all should run customer and then vendor sync in order, without asking again. All sync buttons should follow the token's validity.

Right now the sync-all path sets IsSyncing, creates a LexOfficeClient, and then, if both SyncCustomers and SyncVendors are on, starts SynchronizeCustomers() and SynchronizeVendors() together and awaits Task.WhenAll. Each is called without arguments. Each probably runs its own confirmation flow and touches shared state such as IsSyncing and the client. That means the user can get extra prompts after already confirming, and two syncs can interleave. Separately, accessTokenValid only carries NotifyCanExecuteChangedFor for SynchronizeCustomersCommand. So OnAccessTokenChanged updates AccessTokenValid, but SyncAllActiveCommand and SynchronizeVendorsCommand never re-query CanExecute, and their buttons go stale.

I'll await the two syncs one after the other and pass true to each, meaning the confirmation has already happened, in both the combined branch and the single-kind branches. I could keep Task.WhenAll with the flag, but sequential runs avoid overlapping work and keep progress and error handling simpler, and the time cost is acceptable. I still need to check that the bool parameter on both methods means "skip the prompt" and that their commands call them with the prompting default. I'll also add NotifyCanExecuteChangedFor for the sync-all and vendor commands on accessTokenValid, and update the OnAccessTokenChanged comment to talk about all sync commands.

Tests should check three things: sync-all with both kinds enabled prompts exactly once and runs customers before vendors; a failure in the customer sync reaches the existing catch; and setting or clearing AccessToken raises CanExecuteChanged on all three commands.